The key list can only be printed by going through the print dialog. The document that lays out the title and the key lines over several pages is built inside the printing routine, and its fonts live only as long as that routine runs. So nothing else can get at the paged key list: a preview, another output path or an automated check of how the lines split across pages. I want the key-list document available on its own, cleaning up after itself when it is discarded, while printing from the dialog looks and behaves as it does today.

Right now PrintKeys does everything in one place. It gathers the lines from GetKeysPrintLines, builds the title from m_oScoreboard.ProgramName plus " - Keys", and creates a PrintDocument, a PrintDialog and two Arial fonts, all in a stack of using blocks. It then wires BeginPrint to reset a line counter and wires PrintPage to draw the title on the first page, followed by as many two-column lines as fit above the bottom margin, setting HasMorePages while lines remain. The layout is sound. The trouble is that it cannot be reached without opening the dialog, and the fonts are scoped to the method rather than to the document that uses them.

I will move the document's construction into its own method, CreateKeysPrintDocument, which returns a ready PrintDocument. PrintKeys then becomes a thin caller that wraps that document and the dialog in using blocks and carries on as before. Setting the dialog's Document, UseEXDialog and the try block that follows all stay as they are.

The real question is font lifetime. Once the document leaves the method that made it, a using block around the fonts would dispose them before any page is drawn. I could pass the fonts in, but then every caller has to create and dispose them, and it would be easy to get that wrong. I could subclass PrintDocument and override Dispose and OnPrintPage, but that adds a class for what is really a closure. Hooking the document's Disposed event to dispose both fonts ties their lifetime to the document, which is the object callers already know to dispose. PrintKeys already disposes the document through its using block, so the fonts get cleaned up in the same place they effectively did before.

The line counter stays a captured local, and BeginPrint still resets it to zero. That matters more now, because a document that exists on its own may be printed more than once, for example a preview followed by a real print. Without the reset, the second run would start at the end of the list and skip the title, since the title is drawn only when the counter is zero. An empty line list still gives a single page with just the title, because HasMorePages compares the counter with the count and comes out false straight away.

Nothing outside PrintKeys should need to change, though it is worth a quick search to confirm nothing else builds its own key-list document. The document name stays the same title string, and the column split at half the margin width and the 1.3 line-height factor carry over unchanged, so the printed output should look the same.

A test should print the document through a controller that does not need a real printer, for example a preview-style controller, and count the pages against a line list long enough to overflow one page. It should check that the title appears only on the first page and that HasMorePages turns false after the last line. It should also print the same document twice and confirm the second run produces the same page count, which pins down the BeginPrint reset. A smaller check could dispose the document and confirm it does not throw, so the Disposed hookup stays wired.